The reference tests, and the interop module they exercise, call helpers and struct types whose names tell a reader nothing: bzm, bzn, bzo, btt, btw, ey, RTC.en, RTC.ef, RTC.eg, RTC.gq, RTC.gs. To know what a test checks, a reader has to go to the implementation and work out each offset and call. I want these helpers and types to carry names that say what they do: marshal, unmarshal and free the camera-info reference, destroy the camera and LRF servants, and name the consumer, provider and out-port slot types. Test behaviour must stay exactly the same.

Right now ReferenceTests drives Module1 through short opaque names. The first test creates a reference with count 1 and runs it through bzm into a cdrStream, then runs null through it too. It reads both back with bzn and checks three things: the first slot gets the same reference, the count rises to 2, and the second slot is 0. It then calls bzo on the result and expects the count to fall back to 1. Calling bzo on null must also work. The slot tests use a struct called ey, which is 4 bytes, with InitOutPortAnyRef and AssignOutPortAnyRef. The consumer test allocates 12-byte blocks typed as RTC.en, RTC.ef and RTC.eg. The teardown test calls btt and btw and casts to RTC.gq and RTC.gs.

The cause is simply naming. The behaviour is fine, but these names hide it. The module is being renamed across several files at once. The servant destructors dnr, dkf, dke and the rest become overloads of a single Destroy. btt and btw become DestroyCameraInfoServant and DestroyLRFInfoServant. The type-code copy helpers and fields get descriptive names. The shell structs in the types file get real names, for example UnboundedDoubleSeq. Because the test calls these names directly, it has to follow. Otherwise it will not compile.

For this file the mapping is as follows. bzm, bzn and bzo become MarshalCameraInfo, UnmarshalCameraInfo and FreeCameraInfo. I read them that way because they write a reference into a stream, read it back while taking a reference, and release it, and they belong to the camera group of helpers. ey becomes OutPortAnyRef, since it is the slot that InitOutPortAnyRef builds. RTC.en, ef and eg become MapInfoConsumer, OutPortAnyConsumer and InPortAnyConsumer. RTC.gq and gs become InPortCorbaProvider and OutPortCorbaProvider, which matches the DestroyInPortAny and DestroyOutPortAny calls that already take them. I could fold the servant calls in the test into the overloaded Destroy. I keep the explicit DestroyXServant wrappers instead, because the test is meant to run each composite teardown in turn on the same block, and the overloads are the per-base pieces.

Nothing about behaviour changes. The allocation sizes stay at 16, 4, 12 and 256. The offset writes stay the same, such as the 1 at map + 4. Every assertion keeps its value. The renamed types need to keep the same Size in their StructLayout attributes. That is worth checking when I rename the struct shells, because the slot tests write a raw int through an OutPortAnyRef pointer and rely on it being 4 bytes. The null paths must keep working unchanged: marshalling null, unmarshalling to 0, and freeing null.

Other things that have to change along with this: every other caller of the old names in Module1 and elsewhere. That probably includes the rest of the teardown helpers and whatever refers to the CameraInfo marshal helpers through a vtable or table. I still need to search the project for each old identifier so that none is left behind. The missing name-mapping cases after the hunks still need a look too.

The tests should keep pinning exactly what they pin now. A reference survives a marshal and unmarshal round trip with its count raised by one. Null round-trips to 0. Freeing drops the count. Assigning a new reference to a slot releases the old one. Copying a slot adds a reference. Consumers start with nil references. Every servant teardown completes on a plain block. If all of that still passes under the new names, the rename is sound.